In the editor the main menu leaves the last city level locked, so it can't be tested without playing through. Separately, the daily reward compares only day-of-year and can fire with a wrongly computed gap when the stored reward day comes from an earlier year.

In the editor branch the menu sets "City" and unlocks "level"+g for g from 0 up to but not including 19, so "level19" is never set. The game probably has twenty such levels, since the other loops over levels run to 20. Raising the bound to 20 unlocks the last one. Only the constant changes. The desert loop already uses levels_city.Length.

The daily reward check reads day_reward and year_reward but only tests whether today's DayOfYear is greater than day_reward. A reward stored early in one year can then pass late in a later year, and time_reward becomes just the difference in day numbers, ignoring the years in between. I'll also require that today's Year equals year_reward. The case where the year has changed still needs a look. Nothing shown here covers it, so I need to check how year_reward gets refreshed so the reward doesn't stop working after New Year. A test should cover same-year, next-day, and cross-year dates.